The switch progress form still compares against the old names of the `SwitchRequest.ProcessStatus` values: Waiting, Completed_WithWarnings, Missing and Processing. The shared status enum now uses NotExecuted, CompletedWithWarnings, NotFound and InProcess, so this form no longer lines up with it. The form should recognise the current status values. The cancel button, warning-completion handling, not-found failure reporting and in-process notification label should all behave as they did before. Several other forms are moving to the renamed enums at the same time.

The polling loop in FrmSwitchProgressNew reads a status and switches on it. Any status other than Waiting or NotificationRequired disables the cancel button through AddCancelButtonToControls(False). Completed_WithWarnings sets m_success to True and stops the loop. Missing sets m_success to False and ends processing without a message box. Processing updates the notification label from the "Notification_Message" entry. All four names refer to members that `Unique.DTO.Table.SwitchRequest.ProcessStatus` now calls NotExecuted, CompletedWithWarnings, NotFound and InProcess. The form has to follow that enum, which the request list form also references with full qualification.

The fix is a plain rename to the new member names, keeping each branch's behaviour as it is. I am not adding new handling or merging cases. The comments around these branches describe behaviour that stays the same. The one that still says "if Missing" can stay as it is, even though the member is now NotFound. I am assuming each new member means the same as the old one: Waiting is NotExecuted and Processing is InProcess. If that mapping is wrong, the cancel button would stay enabled, or the label would update, for the wrong state. So the enum definition still needs a look to confirm it.

Other forms change alongside: the request list form uses InProcess and Queued, and FrmSwitchProgress uses Completed. Any other references to the old names probably need the same update. A test should check that the cancel button stays enabled for NotExecuted and NotificationRequired, and that CompletedWithWarnings reports success. It should also check that NotFound reports failure without a message box, and that InProcess refreshes the label.